The script engine carries several public members that nothing relies on any more. Examples are TagScript's stored file name and FileName property, the file and column getters on an expression location, the HasDynamicAttributes flag, and ContainsVariable. The wanted outcome is a smaller surface with the same rendering behaviour and less to maintain.

TagScript currently takes the file name in its constructor, keeps it in a field and exposes it through FileName. The parse path already has fileName as a local and passes it into ParseContent, which is probably where error locations pick it up. So the copy kept on the compiled script looks redundant. I will drop the field, the property and the constructor parameter. The one construction site after block.Compile() then passes only the root. Run and the GspxResolveCache accessor stay as they are.

The same cleanup covers related dead members in other files. These are the FileName and Column getters on the expression location (FileInfo and Line remain), the HasDynamicAttributes virtual on Tag and its DynaTag override, ContainsVariable, GetClientCacheData, and BreakTag's Test attribute. I still need to grep for any caller of each before deleting it. With Test gone, Break always ends the loop, so any page using Break with a Test attribute would behave differently, and I need to check for that too. A test should confirm that a page still parses and renders, and that parse errors still report the file name.